When an IFC Structural Analysis model is converted to O-SAM, frame loads are only picked up if they come as linear actions carrying a configuration of start and end forces at given positions. Curve actions with a single linear force over the whole member are silently skipped, and so are other curve-action kinds. As a result, uniform beam loads are lost. IFC models, including ones written back from O-SAM, need to round-trip with all their member loads intact.

The frame-load loop currently iterates only `IfcStructuralLinearAction` instances. It casts `AppliedLoad` to `IfcStructuralLoadConfiguration` and continues when that cast fails. Start and end forces come from `Values[0]` and `Values[1]`, and positions from the first coordinate of `Locations[0]` and `Locations[1]`. A curve action whose applied load is just an `IfcStructuralLoadLinearForce`, which is the natural IFC form of a uniform load along the whole member, never gets past that guard. Linear actions are also only one kind of curve action, so other curve-action instances are never visited at all. I'll widen the iteration to `IfcStructuralCurveAction`. I'll accept either shape of applied load and skip only when neither cast succeeds.

For the uniform case, both start and end force are the same linear force. The start position is 0, and the end position has to be the member's full length. That length is only known after the frame length is computed further down. So I'll initialise the end to 0, then overwrite `endOnMember` with `frameLength` after the `frameLength < 1e-6` guard, so the later fraction computation yields 0 to 1. I'd rather keep one loop with a null-coalescing fallback than duplicate the assignment and fraction logic in a second branch. A test should convert an O-SAM file with a uniform and a varying frame load to IFC and back. It should assert that both loads survive with the same direction, values and 0–1 versus partial extents, and that the rest of the simulation is unchanged.